Parent budget rows in the budget tree sometimes show period totals that leave out amounts from deeper levels. A grandchild's amounts only count if its parent row happened to be computed already. Each parent total should always include all of its descendants, whatever order rows are evaluated in.

Inside the PeriodeBedragen aggregation on BudgetTreeviewItemViewModel, when any child has a non-null PeriodeBedragen with a value, the code zeroes each slot of periodeBedragen. It then sums child.periodeBedragen[i] straight from each child's backing field. That field only holds a child's own rolled-up totals if that child has already run this same calculation, so a three-level tree can give stale or partial totals. The code comment already says as much. The fix is to read each child's amounts through its PeriodeBedragen property, which probably recomputes the child's totals, and to do that once per child before the period loop. I capture them into an array so that a child is not re-evaluated once per period index. The Any check already goes through the property.

One edge case is a child whose PeriodeBedragen is null. Indexing it would throw, so it still needs a look whether such children can sit next to ones that have values. I also assume that every child array is at least as long as periodeBedragen. A test should build a parent, child and grandchild where only the grandchild has amounts. It should then check that the parent's totals include them without reading the child first.